The title screen is incomplete. The title image never appears, and the "I AM SERIOUS" difficulty cannot be seen or reached with the keyboard. "NO MISTAKES!" sits in the second slot instead of the third. Players should see the title image and three entries stacked top to bottom: EASY, I AM SERIOUS, NO MISTAKES!. Up and Down should move through all three in that order, and Enter on the middle entry should open level select at Serious difficulty. The "@snowdev" author line should stay readable over the bottom of the menu.

Right now the scene loads the title image into `iv` and centres it, but never adds it to `_guiManager.Root`, so it is never drawn. The `serious` button is fully set up, with images, label, colour and `Tag = ELevelDifficulty.Serious`. However, it is never added to `menu` or to `_menu`. As a result it is not drawn, and it is skipped by keyboard navigation, which follows the order of `_menu`. `nomistake` is centred at `easy.Frame.Height` plus half its own height, which is the second slot. That is the slot `serious` should take.

The fix is to attach `iv` to the root and add `serious` to `menu`. I also need to put `serious` into `_menu` between `easy` and `nomistake` so that Up and Down cycle through all three in screen order. `nomistake` moves down by `serious.Frame.Height` into the third slot. I base that offset on the actual frame heights rather than a hard-coded number, matching how the first two buttons are placed.

Moving `nomistake` down brings it over the bottom 100 units, which is where the author label `l` spans. The label is currently added to the root before `menu`, so it would end up underneath the button. I could move the label's frame instead, but that changes the layout the existing comment describes. So I add `l` after `menu`, which draws it on top.

A test should check the following: the root holds the title image centred as intended; the three labels are in order with frame Y values stepping one button height apart; every button is a child of its parent; the author line comes after the menu in the root's child order; only EASY starts selected; and Up/Down wrap around, with Enter on the second entry opening `LevelSelectScene` at Serious.